FRC sends can go wrong in two ways. The extra result is cut short because its temporary buffer holds only 7 bytes, when 9 are needed. And if setting the FRC response time fails, later segments may run with the wrong timing.

Today m_FrcExtraResultTemp is 7 bytes. The full extra result needs 9, so the last bytes are either lost or the copy overruns, depending on how the other code fills it. Growing the array to 9 fixes this. Code that copies or slices from this buffer, probably in the other changed files, needs a look so it uses the new length instead of a hardcoded 7.

The second issue is in the segment loop. It stores frcSegment.FrcResponseTime in m_LastFrcResponseTime before calling DpaFramePool.GetRsp for FrcSetParamsReq. If that call throws or times out, which it probably does on failure, the cache already claims the new value is set. On a retry, the comparison then skips the parameter step and the coordinator keeps its old response time. Updating the cache only after GetRsp returns keeps it matched to what the device has actually confirmed. I prefer this to resetting the cache in a catch block because it is simpler and covers every failure path. The comment should say "set" rather than "sent" to match.

A test should make the set-params call fail, then check that the next send repeats the parameter step. Another test should check that a 9-byte extra result comes back intact.